When one frame set is larger than the socket's receive buffer, the stream gets zero buffers, and the next receive divides by zero. Large sets should start and be read back intact. A test should lock this in so a regression cannot return unnoticed.

Today NbrOfStreams is computed as (ReceiveBufferSize / DataStreamSize) * 10. That is integer division, so any set larger than the socket buffer yields zero buffers. The modulo on the following call then divides by zero. The fix in the stream class clamps the ring to at least two buffers. I prefer that to rejecting large sets in Start, because a ring of two still works and callers may really need big frames. Two also seems the smallest ring that lets reception fill one buffer while the reader holds the other, though I should check that. On overflow, the returned null stops the reception loops. ReadData should be woken as well, by clearing Initialised and setting receiveDone.

The test goes in this test class, next to the other Start tests, and it needs the System.Threading.Tasks import. It starts a stream with SingleFramesSize of 8 MiB and NbrOfFrames of 1, which should exceed any socket buffer here, and asserts that Start succeeds. It then sends a set of DataStreamSize bytes from moduleSide on a Task, because a blocking Send that big could stall until reading begins. It marks the last byte so the test can confirm the whole set arrived through ReadData. Finally it checks that Stoop returns true.